Each time the editor validates the PanelManager, a panel's old ad, sound and VR settings get copied into the newer grouped settings again. So if someone migrates a panel and then turns off ads, sound deactivation or VR cursor hiding in the new fields, the old values come back and silently re-enable them. Migration should happen once, and later inspector edits must stick.

The migration block in PanelManager's validation copies the legacy fields into the grouped ones whenever the grouped values still look like defaults. For VR the check is schovejKurzor false, tlacitkoJeEscapeButton false and an empty GUITransformace. For ads it is reklamaZobrazeni.aktivni false with cas 0f, and the comment there already admits that state cannot be told apart from an unmigrated panel. The sound block works the same way, setting deaktivace, vyber and vyberExit from bezZvuku, audioHighlight and audioHighlightExit. The legacy fields are never reset. So once a user unticks the new flag, the panel looks unmigrated again and the stale true is copied back. I could add a per-panel "migrated" marker, but that adds serialized state. The simpler fix is to clear each legacy field right after copying it: false for the bools, null for the clips, string.Empty for GUITransformace, 0f for reklamaCas. After that, any later copy only moves defaults, so it is harmless. The VR and ad comments need rewording to say this.

A test should invoke OnValidate through reflection, because it is non-public. First set reklama, bezZvuku and schovejKurzorVR true on a panel and check that they arrive in reklamaZobrazeni.aktivni, zvuk.deaktivace and VR.schovejKurzor. Then clear those new flags, validate again, and assert they stay false.